When the number of top keywords shown is raised high enough that the list no longer fits in the log box, the crawl can hang on Mono. The log should always finish with the full top list, one line per keyword in rank order, followed by the META Keyword block, and the crawl should complete normally. Today a long top list can stall the program partway through, which makes large display settings unusable on that platform. A test should guard this.

Right now ot_TopStep writes each top-list line straight into rtb: it sets the bold font and colour and appends the text. This handler is raised from the crawl's own thread, not the form's. Once the list is longer than the log can show, every append makes the box scroll, and under Mono scrolling the RichTextBox from a foreign thread hangs. ot_Finish already avoids this by posting its work to the form with BeginInvoke. I'll do the same. ot_TopStep will only BeginInvoke a new ot_TopStepped, and the current body moves into ot_TopStepped. Because the top lines are posted before the finish notification, they should sit in the queue ahead of ot_Finished, so the META block still comes last. The exact order between the two should still be checked in OperationThread.

The test helper Pump calls Application.DoEvents and then sleeps 20 ms until its condition holds. Now that the lines arrive as posted messages, I want the tests to drain them the way the real program does. Pump will run a real loop with Application.Run on an ApplicationContext. A WinForms Timer ticking every 20 ms will call ExitThread once done holds or the deadline passes. Pump still returns done() and keeps the same signature, so existing callers don't change.

The new test builds a page of 60 distinct words, where the n-th word is repeated n times. It sets udDisplay to 60 and expects the log to contain the whole list, from "1\t60\t" plus the last word down to "60\t1\t" plus the first word. Right after that comes the META Keyword header and the Keywords tag starting with the top word. It also asserts that lvPages holds a single item. That pins down three things: the crawl doesn't hang, no line is dropped, and the lines stay in order ahead of the finish output.